Every report screen names its report file twice: once in ReportFileName and again as the argument to SetReportViewer on ReportViewerForm. The two copies can drift apart, and a comment even warns that they must match. Each report should name its file in one place only, so renaming or retargeting a report cannot open the wrong file.

Right now each caller sets reportViewerForm.ReportFileName and then passes the same value to SetReportViewer. Sometimes that value is a literal such as "PanelSummary.rpt", and sometimes it is OnePanelAllEvents.ReportFilename. Comments point to the duplication. One says the file is set both as a property and on the viewer. Another says the name "must match ReportFileName above". I want ReportFileName to be the single source. So every caller will pass string.Empty to SetReportViewer, and the viewer takes the file from the property. That covers the Smartkey user summary, walk test history, all panel history, activity events and panel summary screens. I also need to update the OnePanelAllEvents doc comment so it names ReportFileName.

This only works if SetReportViewer treats an empty argument as "use ReportFileName". I still need to check that in ReportViewerForm and adjust it if it doesn't. Order matters too. In every case I'm touching, ReportFileName is assigned before SetReportViewer, and SetDataSource comes after. I'll keep that order. A test should open each of these reports and confirm that the viewer loads the file named by ReportFileName, with the data source attached after the load.